The present box list screen fetches its title, its empty-list text and the "receive all" button label by bare numbers (1001, 1101, 1201) passed to the present box menu message table. Nobody reading the code can tell which string each number means, and a typo would quietly show the wrong text. These lookups should use named message identifiers, matching the other menu screens being cleaned up the same way.

Right now `CreateButtons` labels the receive-all button with `presentBoxMenuMessage.GetMessage(1201)`. The title comes from `GetMessage(1001)` and the empty text passed to `ShowEmptyText` comes from `GetMessage(1101)`. The numbers seem to be grouped by purpose: 1000s for titles, 1100s for empty text, 1200s for buttons. Nothing in the code says so, though. I'll replace each number with a named member of a `PresentBoxMsgNo` set: `PRESENT_BOX_MENU_MSG_PRESENT_LIST_TITLE`, `..._EMPTY` and `..._BUTTON_ALLGET`. The bond contribution, achievement, mission and box gacha lists are being converted the same way with their own `...MsgNo` types, so this screen stays consistent with them. Local constants in this class would label the numbers too, but no other screen could reuse them and the naming would drift apart.

Each name has to resolve to exactly the number it replaces: 1001, 1101 and 1201. The `GetMessage` overload, or a conversion, probably has to accept the new type, and that still needs a check. The surrounding behaviour stays as it is, including the button size 152, position -160 and the max-count fallback. A test should confirm that the title, empty text and button label match what the bare numbers produced before.